When the UI system shows a page window such as the character window, the page never receives the top menu bar. It also gets no front/back notification, so the top menu stays in the wrong place. Pages should take the top menu while shown and give it back when hidden, so the menu bar appears correctly over pages.

Today SBRunUISystem's show/hide path removes the window from shownWindows and then branches. On show it activates the GameObject, calls Initialize(param) and appends the window. On hide it calls Release() and deactivates. Nothing distinguishes pages from popups. An SBRunNexusWindow never hears OnFront or OnBack, so the topMenu panel is never handed to it and stays parented under the system. I cast the found window to SBRunNexusWindow once. After Initialize I call OnFront(topMenu, null), and before Release I call OnBack. That way the page sees its own state when it claims the menu and still has it when it gives the menu back. Non-page windows get a null cast and skip both calls.

I could move this into each window's Initialize and Release, but that would duplicate topMenu access. The system already owns topMenu. The tests should pin down two things. While the character window is open, topMenu's parent is named "topMenu". After Escape closes the window, the parent returns to "RunUISystem".